Several methods in the category logic class use local variable names that say the wrong thing. In the top-category setup loop, the string holding an enum member's name is called `aCategory`, while the parsed enum value is called `name`. In `GetCategoryIdByName`, a query over categories is called `categoryid`. A local copies the casing of its config key, a catch block returns through a throwaway temp, and a new second-level category is called a "sup" category. Anyone reading the code is misled. The names should match what each value holds, and behaviour must not change.

The names in this class now work against the reader. In the loop over `Enum.GetNames(typeof(ETopCategory))`, the loop variable `aCategory` is actually the member's name string. The parsed enum value is stored in a variable called `name`, which is the opposite of its role. That value goes to `GetTopCategryByName`, and the string goes to `category.Name`. In `GetCategoryIdByName`, `categoryid` holds the whole filtered `Where` query, not an id, and the id only appears after `First()`. In the connection method, the local `CosmeticConnectionString` takes the PascalCase of its configuration key, so it reads like a member rather than a local. In the second-category lookup, the object built when `newClass.Count == 0` is named `newSupCategory`. That is misleading, because it is the child: its `SupCategoryId` is set to `theTopCategory.CategoryId`.

I'll fix only the names and leave the logic alone. Each variable gets a name that says what it holds: the enum member's name string, the parsed top-category value, the set of matching categories, a plain connection string, and the new second-level category. The catch block that builds a string `aa` only to return it can return the empty string directly. I'm not touching the comments' warnings about `First()` throwing when nothing matches, the unordered pick among duplicates, or the branch that can't be reached because `GetTopCategryByName` never returns null. Those describe behaviour, and changing behaviour is out of scope here. The same kind of cleanup is happening in the neighbouring order and product logic classes, so the naming style should stay consistent with those.

The main risk is a name collision. A new local name could clash with another local or parameter in the same method, or shadow a field. For example, the second-category method already has `theTopCategory` and `aTopCategory`, and a field named like a connection string may exist. I still need to check each enclosing scope before settling on the names. Every use of a renamed variable, including the `Insert` call in the second-category method, has to be updated or the build fails. No public signatures change, so callers outside the class are unaffected.

Tests should show that nothing observable has moved. Setting up top categories should still insert one row per `ETopCategory` member that is missing, with its own id as `SupCategoryId`. `GetCategoryIdByName` should still return the first match and still throw on an unknown name. The method with the catch should still return an empty string on failure. A missing second-level category should still be created under its top category and then returned.